Error reports built from the log-files diagnostic source never include the online edit log folder, even though its path is computed. Support needs those online edit logs to investigate problems, so the folder should be collected alongside the build log directory and the other log entries.

Right now the method that assembles fileNames builds onlineEditLogFiles by combining DiagnosticsDirectory with LogFilesDiagnosticSource.OnlineEditLogFolder, then never uses it. The build log directory and meLogFiles go into the list, but the online edit path just gets dropped, so that folder never reaches the report. The fix is to add it to fileNames. I'll put it right after buildLogDirectory, because both entries are folders rather than files, and order in fileNames follows the order of the Add calls. The stale comment saying the path is never added should go.

There are edge cases. The path is added with no existence check, the same way the build log directory is, so a missing folder still shows up as an entry. Whoever consumes the group probably has to cope with that already for the build log folder. A test should register the module, initialise the source, and assert that the single group contains the LogDirectory combined with "OnlineEdit". That assumes the diagnostics directory matches the service's log directory in the test setup.